The shared master-table base class exposes its row parsing hook, its table path hook, its row dictionary, its record binding step, its typed field reader and its static table instance under unclear names. Every table class, including the item table, has to override and call these members. That makes the loading code hard to read, review and extend. The wanted outcome is that these members carry descriptive names, used the same way in every table class. Table loading must behave exactly as it does now.

The item table currently overrides CGFLPJMLKNC to turn the JSON into rows. It deserializes the JSON as a list, returns early if that comes back null, builds an ItemMaster per element, and stores each one in GINDJFDGICB under ItemId as text. It uses the indexer there, so a repeated id overwrites the earlier row. PersonalInfo, QuestMaster and PersonalStatusMaster call Add instead. KEALOPIKNOJ prefixes the file name with "item/". The constructor calls FAJPLCNAFAE on the record before any OHKLMINIGFA<T> read. StartDate and EndDate fall back to DateTime.MinValue and DateTime.MaxValue when IsKeyPresent finds no key. None of this logic needs to change. The only problem is that the names say nothing about what the members do.

I'll rename the members in the base class to ParseRows, GetTablePath, RowsById, Bind, ReadField and Table. I considered adding readable wrappers that forward to the old members. I'm not doing that, because the hooks are protected overrides and wrappers would leave two names for each one. A plain rename also keeps every table in step: any subclass still using an old name fails to compile, which is what I want. So PersonalInfo, QuestAreaMaster (which reads the static instance), QuestMaster, PersonalStatusMaster and probably other table classes have to change at the same time. I still need to search the project for remaining references.

I'll keep this to names only. The indexer versus Add difference stays as it is, the null check stays, and so do the ordering of Bind before the field reads and the date defaults. PersonalStatusMaster's FMEAFLIEFAJ and FMLOJPGKLOK properties are outside this rename and stay unchanged. A test should load an item table and check three things: rows keyed by ItemId, the "item/" path, and the MinValue and MaxValue dates for a row that has no date fields.